The ongoing work notification is supposed to escalate as rest time approaches. It should stay silent while there is plenty of time, switch to the alert channel (sound, vibration, lights) near the limit, and switch to the stop-work channel when it is time to stop. Today it never escalates. Every update keeps the channel the notification was created with. If the notification is created while "alert" or "stopWork" is the level, it ends up with no valid channel at all. Users miss the warnings that tell them to stop work.

The notification builder is created once, with the channel id of whatever `selectedChannel` is at that moment. Later updates change the text, the priority and the action button, then call `builder.Build()` again. Nothing touches the channel id, so the escalation logic that picks `selectedChannel` only changes which manager posts the notification, not which channel it lives on. Separately, when the "alert" and "stopWork" entries are added to `avaliableChannels`, only their `manager` is set. Their `channelId`, `channelName` and `channelDescription` stay empty. A builder created while one of those is selected would carry a null channel id.

The direct fix is to set the channel id on the builder on every update, right before building, using `avaliableChannels[selectedChannel].channelId`. That keeps the single long-lived builder and its notification id, so the posted notification is replaced in place rather than duplicated. Recreating the builder on each update would also work, but it would throw away the content intent, the icons and the action setup that update-in-place relies on. I also fill in the id, name and description for "alert" and "stopWork" from their existing constants, the same way the silent entry presumably is. I still need to check that. The comment at builder creation needs to describe the new behaviour.

Tests should check three things. First, the first post uses the silent channel. Second, updates at lower remaining time move to the alert channel and then to stop-work, with matching priority, category and sound. Third, a later rest period moves the notification back to quieter channels, all under the same notification id.